Printed documents for suppliers, such as purchase orders, need the entity's fax number and work phone. The entity data row exposes neither of those contact points and has no way to read the address of a specific contact point. Callers have to dig through raw rows themselves. The entity row should provide both, giving an empty string when the contact point is missing.

Today the entity row wrapper reads Type and works out the actual address, either from its contact point among the ContactPoint table or from its own column. Nothing reads the FaxContactPoint or WorkPhoneContactPoint columns, which hold contact point Oids. There is also no way to resolve an arbitrary Oid to an address. I'll add integer properties for both columns, following the existing HelperObject.ObjectToInt pattern. I'll also add a static helper that looks up the Oid in the data set's ContactPoint table through ContactPointDR.GetContactPointDRFromOid and returns its Address. The person-side code gets a similar private helper, so the lookup logic matches across both.

The important edge case is a zero or unknown Oid, where the lookup probably yields null. In that case the helper returns "" rather than throwing, so a print layout can simply omit the line. The helper takes an EntityDR argument it doesn't need yet. That keeps the call site readable alongside the data set. The helper also assumes the data set was loaded with its ContactPoint table, which callers still need to check. A test should pin down three things: a matching Oid returns that contact point's address, a missing Oid returns "", and both properties read their columns.